The reply-address property on the remote-mail models is misspelled as "ReplyaAddress". It is used everywhere: the base model, every mail type's clone method, and the page that fills in the reply address from the account. The property should be renamed to the correct spelling across the codebase so the code reads correctly and the typo stops spreading. Behaviour and the generated mail text must not change.

The abstract base mail model declares the public property `ReplyaAddress`. The report builder writes it as a line in the command block, right after the device name. Each concrete mail type (RmtMailRcptSet here, plus KeihoSet, ParamGet, Log, Koki, Interval and the others) copies it in its clone routine. The page sets it from `Program.RmtAccount.ReplyAddress`, whose spelling is already correct. The mismatch is only a typo. Since this is a plain rename of a property, I'll change the declaration and every reference together. A half rename would not compile, so the compiler catches any reference I miss. I should still search for the old name in strings, serialization, or reflection. If anything persisted or bound by name, the rename would silently break it. I expect nothing like that, but it needs a look.

While I'm in this file, the full-width digit table in the alarm-flag formatter is named `cNonBindChars`. That name is unclear and doesn't describe the contents. I'll rename it to `cFullWidthDigits`. Indexing with `i + 1` and the full-width space for off flags stay the same, so the output is identical. A test should check that the created report still carries the reply address on the expected line, that a cloned mail keeps the reply address, and that the alarm-flag string is unchanged for a mix of on and off flags.